In BasePlayer.Start, the multiplier used to scale maxHealth by the IncreasePlayerHealth upgrade is named as if it were an energy coefficient. That misleads anyone reading or extending the upgrade code. The name should reflect that it scales health, with behaviour left exactly as it is.

Start computes a local multiplier that defaults to 1 and, when UpgradesManager.instance exists, becomes 1 plus the IncreasePlayerHealth upgrade value divided by 100. For the user it uses GetValueForUpgrade, and for others it uses GetRandomValueForUpgrade. It then multiplies maxHealth by that value. The local is called koefMaxEnergy even though every input and the only use concern health. It was probably copied from an energy-related block. Left as it is, it invites confusion if an energy upgrade is added nearby.

I'm renaming the local to koefMaxHealth in all four places it appears. It is scoped to Start, so nothing outside the method can reference it and no other code needs updating here. The arithmetic, branches and null check stay as they are. No behavioural test is needed. The existing behaviour, where maxHealth scales by the health upgrade percentage for both user and non-user players, should still hold. A quick compile will confirm that no occurrence of the old name was missed.